Several travel job tests hedge their assertions, so they pass whether or not the behaviour they describe actually happens. The wormhole exploration test only checks that the destination's stellar system status fires "if" the system has one. The selection test also switches screen modes, which muddies what it is about. I want these tests to state definite expectations. Each test should pick inputs that make the interesting outcome certain, so that a regression fails loudly instead of slipping through a conditional.

Today the exploration test picks the first unexplored system reachable through an active wormhole from the start system. It travels there, waits up to 30 days for arrival, and then checks `next.StellarSystemStatus` against the triggers only when that status is non-null. If the chosen neighbour has no status, the final check silently does nothing. The weakness is in how the target is picked, not in the game logic. So I would narrow the `First` predicate to require `!s.Explored && s.StellarSystemStatus != null` and then assert `Contains` on the triggers without a condition. If no such neighbour exists, `First` throws. That is a clear failure pointing at the setup, which is better than a test that passes vacuously.

`ScreenModesSwitchAndTheSelectionHoldsOneThingAtATime` tests two unrelated things. The mode part sets `travelRoot.mode` to SYSTEM and then SHIPS, and checks that `modeProperty.LastValue` is SYSTEM and `mode` is SHIPS. I would drop that part and the `TravelRootViewModel` lookup, and rename the test to `TheSelectionHoldsOneThingAtATime`. The remaining steps (select the stellar system, a body, a ship, and check that only one holds `Selected`) stay as they are. Whether screen-mode switching is covered elsewhere still needs a look, so it does not lose coverage by accident.

The same hedging appears in sibling tests. The battle test accepts either the won or the lost journal entry depending on whether ships survive. It should assert `JOURNAL_BATTLE_WON` outright. The colony quest test becomes a blockade scenario: it sets `DangerLevel` to `PLANET_BLOCKADE_LEVEL`, advances a step, and expects a pending `DEFEND_PLANET` event. These tests should pin down the single expected outcome rather than branch on it.